In the controller action that validates account balance before saving a voucher line, the result of `define_db()` goes into a local called `fun`. The object holds data-access helpers such as `get_account_bal`, `get_doc_account_pending*` and `get_currency_price`, so the name tells a reader nothing about it. Anyone tracing the balance and pending-amount checks for payment vouchers (tr_type 6) and daily journal entries has to stop and work out what `fun` is. The local should carry a name that says it is the database helper. Behaviour must not change at all.

The action checks the session first. It then creates the helper with `define_db()` and reads system configuration 14 through `ExternalService.get_sys_conf`. When that setting is "1", it runs a chain of lookups on the helper: the account balance, then the pending out-document amounts, the currency price for `p_date`, and the pending temporary amounts. For tr_type 6 (the payment voucher branch) it uses `cash_id` and `p_curr_id`. In the other branch it uses `cus_id` and `curr_id` and first checks `ExternalService.check_account_cash`. All of these calls go through a variable named `fun`. The name is unclear and hides that these are database queries. That matters in code whose job is to stop a voucher from overdrawing an account.

I am renaming the local to `db`, which matches the factory method `define_db` it comes from. I could give it a longer name based on the helper's type. A short name that mirrors the factory keeps the long argument lists on the wrapped calls readable, and it avoids a wider restyle I don't need. I am not touching method names, parameter order or branching. Each `fun.` call becomes `db.` and nothing else changes.

The risk is missing a reference or creating a clash. Every use of the local I can see is inside the config-14 block. Before relying on that, I still need to check the rest of the method past the pending-temp calculation for any remaining `fun` uses. I also need to confirm that nothing else named `db` is in scope, such as a field, a parameter or another local, because it would shadow or collide with the new name. A missed reference would fail to compile rather than quietly change behaviour, so a clean build is a strong signal. No other file changes, because the name is local to this method.

Since this is a pure rename, the tests should pin down unchanged behaviour. For tr_type 6 and for a non-6 type with config 14 set to "1", the same balance and pending figures should lead to the same accept or reject string as before. With config 14 off, the checks should be skipped entirely. An expired session should still return "Session expired or invalid."